The OpenStreetMap waypoint download has the Overpass interpreter address hard-coded in the form. It can't be pointed at a different server, such as a local one, without editing source. The query endpoint should be configurable so the download can target whichever server is wanted.

Today frmMapOpenStreetMapWpt builds its Overpass query from a literal string. That string joins the public interpreter address with "?data=[timeout:{timeout}];node[{filter}](...);out;". It then fills in the timeout, the key=value filter, and the bounds in US culture. Because the host sits inside that literal, every run goes to the same server. I'll move only the base address into an application setting, OverpassUrl. Its default names the local machine, so the program calls no outside server. Everything from "?data=" onward stays in the form, and so does the placeholder substitution.

I'd rather use My.Settings than a constant in the form, because a setting can be changed in the config file without rebuilding. The setting must hold the interpreter path with no trailing "?" or query, or the concatenation breaks. The settings designer/app.config probably needs the matching entry, which I still need to check. A test should pin down that the requested URL begins with the configured value and still carries the expected timeout, filter and dot-separated bounds.